The border-province release check borrows BorderExpansionTruceDays, a constant whose name is about a truce duration, as its minimum count of cells a sect must keep. This coupling means changing truce timing would silently change territory release. The threshold should be an explicit 128 cells, independent of unrelated settings.

When the engine picks provinces to release, it walks the country's provinces that are not gate cities and whose Id is a multiple of 8. It skips any province whose removal would leave the sect with fewer than BorderExpansionTruceDays cells, computed as occupied.Count minus the province's cell count. That constant's name says it is a number of days for a truce, so using it as a cell floor is an accidental coupling. Elsewhere AutomaticPoliticsSectLimit is being unhooked from the treasure cap in the same way. I'm writing the literal 128 straight into the comparison and the comment so the rule reads plainly.

I'm not adding a new named constant, because none fits and a misleading name is what caused this. The strict less-than stays, so a sect left with exactly 128 cells may still release the province. A test should pin that boundary at 127 versus 128. It should also confirm that changing BorderExpansionTruceDays leaves release behavior alone. I still need to check whether that constant currently equals 128, in case existing saves or tests depend on the old value.